Rotated rain drops spin around the wrong point. The shapes are drawn with their axes swapped, but the rotation pivot is still computed in unswapped order, so rotated figures wobble or drift off their drops. They should turn about their own centre.

In the rain drawing loop, SelectObjetoGral receives position as (factory, factorx), which the comment says matches the swapped axes. The final two pivot arguments are still passed as factorx plus half of PromedioFaderSizeColor_Rain, then factory plus half. So the pivot uses the opposite axis order from the shape's own position. The pivot lands on the shape's centre only when factorx equals factory. For every other drop, any non-zero GradosGiroFigura swings the figure around a point away from its centre. The fix keeps the call as it is and puts the pivot in the same (Y, X) order as the position: factory plus half the size first, then factorx plus half.

Changing how SelectObjetoGral reads its arguments would be wider and riskier than matching the order at the call site. The other rain path that uses X and Y with the same pivot arguments has the same inversion and needs the same swap. A test should draw one drop where factorx differs from factory, rotate it, and check that the shape's centre does not move.